The recharge-bill service still filters headquarters receipt accounts by a string pay type, but callers now identify settlement by a numeric settle type id. The filter should take that id so it matches the receipt-account contract. The mobile client also needs a way to read a store's account setting for a given account type.

Today IRechargeBillService has two GetHQReceiptAccount overloads. One takes no pay type, and the other narrows by a string payType. The companion IHQReceiptAccountService.GetSamePayWayOrg is moving to an int settleTypeId at the same time. So I want the recharge-bill overload to take an int settleTypeid as well. The contracts then agree, and nothing has to turn a settle type into a pay-type string. I am not adding a third overload beside the string one, because two ways of filtering would drift apart. Implementations of this interface and every caller of the string overload probably still need updating. Passing a string literal where a numeric argument now goes will not compile, which helps here. I also need to fix the doc comment on the parameterless overload so it refers to settleTypeid.

Next, I am adding GetStoreAcctSetting(ctx, orgId, acctType). It returns a single DynamicObject, and like the other operations it declares a ServiceFault fault contract. The implementation still needs to settle what it returns when a store has no setting for that account type. A test should check that the settle-type filter returns only accounts for the requested id. It should also cover the lookup for a store with a setting and for one without.